When an option card is opened or sent back, its "pop" animation doesn't work right. The grow-and-shrink bounce doesn't play, and the card can finish at the wrong scale, which may flatten its depth. The card should visibly enlarge while moving, then settle back to exactly its normal size.

In both the opening and closing sequences of `ChooseOption`, the scale-up to 1.2 is placed together with the move, and the scale back to one is also joined at the same point. So both scale tweens start at the same moment and fight over `localScale`. There is no visible bounce, and the end result depends on which tween finishes last. The target is also `Vector2.one`, which converts to a Vector3 with z of 0, so the card's z scale is driven to zero. I'll append the shrink so it runs after the scale-up and move, and target `Vector3.one` so z stays at 1.

Appending makes each sequence longer by `moveDuration`. In the opening sequence, the `Open()` callback now fires only after the card has settled, not straight after the move. That is probably fine, but the timing should be checked with anything that waits on it. The closing sequence keeps its 0.5f interval before the scale-up. A test should play each sequence to completion and check that `localScale` is exactly `Vector3.one`, with z included, and that the card ends at its target position.